Redundant casts clutter the geometry code: null arguments are written as (IwCurve)null, and objects that already are curves get cast to IwCurve before GetKnots. There are also needless (double) and (int) casts. Remove them so the code is easier to read, without changing behaviour.

In this file, both IwCurveClass constructions for the seam curve pass the fourth argument as (IwCurve)null before calling CurveOnClassify on brepFace and otherFace. The cast adds nothing if the constructor overload with this argument shape takes the null there without ambiguity. Other call sites do not settle it, because they also pass (IwCurve)null the same way. Still, I need to check that no second overload with the same argument count has a reference type in that slot. If one does, a bare null would fail to compile or bind to the wrong overload. If so, the cast has to stay.

Other files get the same cleanup. In the enum comparisons, dropping (int) still compiles because the literal 0 converts to any enum. For minPoints - 1.0, integer-to-double promotion already happens. A compile check is the main thing to confirm, plus the existing classification tests, which should show results unchanged.